The click handler for the small show/hide button on the main form still has the designer's default name, button1_Click. That name says nothing about what it does or which control it belongs to, which makes the form code harder to read. Give it a name that matches its control.

The handler toggles pnlLoad.Visible, and the comment says this works whether or not a movie is playing, because pnlLoad sits above FP. It is wired to btnShow.Click in the setup code, but it is named button1_Click, probably left over from when the control was first dropped onto the form. Nothing in the name ties it to btnShow. I'll rename it btnShow_Click, following the usual control_Event pattern, so it is clear which control raises it. I'm not moving it into a lambda or changing the wiring style, because the other handlers in this form probably use named methods too.

Behaviour must not change. The only other use in this file is the EventHandler subscription, which gets the new name at the same time. I still need to check that nothing else, such as a designer partial file or a manual call elsewhere, refers to button1_Click, or the build will break. A quick manual check covers it: confirm the build compiles, and that clicking btnShow still toggles the panel.